Picking a template workflow in the workflow wizard misbehaves in two ways. Under Mono, the selected template is not seen after the selection dialog closes. Template names are also lowercased before being looked up with ReadINI, which changes the key when names have mixed case. The wizard should find the chosen template reliably on Mono and keep its name's case.

Right now the wizard shows frmSelectWorkflow modally and, once it closes, reads fSelect.TreeView1.SelectedNode. Under Mono the closed dialog's TreeView loses its handle, and SelectedNode comes back Nothing until the handle is created again. The template branch then dereferences SelectedNode.Name, so it probably fails there. Touching TreeView1.Handle right after ShowDialog forces the handle back, so SelectedNode reads correctly afterwards. I'll add a comment saying why, so nobody deletes what looks like a dead local. Reading the handle on Windows should be harmless.

The key for ReadINI is built with Name.ToLower.Replace(".xml", ""), which lowercases the whole name. I only want the extension gone, in any case, with the rest left as it is. VB's Replace with CompareMethod.Text does that, and it also handles ".XML", which the current Replace only matches after lowercasing. A test should pin that "Foo.XML" and "Foo.xml" both give the key "Foo", and that under Mono the blank-versus-template choice and the template key are read correctly after the dialog closes.